When a toggle in form8 is switched off, code resets a control to the default grey: the converter checkbox, its shape and label, and the PTT, beacon and auto-receive buttons. Today it gets that colour by passing the raw OLE constant &H8000000F through ColorTranslator. This is opaque and differs from how .NET code normally names system colours. The reset should read clearly as "the system button-face colour" and still follow the user's theme. The same cleanup is wanted across the sibling radio forms so they stay consistent.

Right now every "off" branch in form8 calls System.Drawing.ColorTranslator.FromOle(&H8000000F). That covers the Check1/Shape16/Label35 reset when the converter is unchecked, and the Command16, Command17 and Command18 resets when PTT, beacon or auto-receive is turned off. The comment explains that the magic number is the button-face colour, which shows the value needs a note to be understood at all. The "on" colours, such as &H80FF80, are plain RGB values and can stay as they are.

I'll use System.Drawing.SystemColors.Control instead. It names the button-face system colour directly, stays theme-aware, and needs no OLE conversion at run time. I could keep FromOle and hide it behind a module-level constant, but that keeps the OLE encoding around and adds a new name, while SystemColors.Control is already the standard .NET name. One edge case is worth checking: a colour set from SystemColors is probably a known system colour, not a fixed RGB value. Anything that later compares BackColor against it, or saves it, should still be looked at. I'll update the comment to match the new wording.

The same pattern appears in Form15, Form20 and Form18, and elsewhere in form8 in the port-close and init paths. I'll change all of those together, including Form15's Picture3 and Label17–20 layout code and the command21 reset, so no form mixes the two styles. A test should toggle each control on and then off and check that BackColor/FillColor end up equal to SystemColors.Control, and that Label35.Text is cleared.